Several XML doc comments in the drawing code describe parameters that don't exist. Examples are `s`, `flag`, `points1` and `num`, where the methods actually take `markup`, `additive`, `source` and `region`. The compiler flags these, and the generated docs are wrong.

The boolean that decides which side of a sector's edges is kept is called `flag` at every point where it is built and passed along. A polar-coordinate local is called `r`. Neither name says what it holds.

The doc comments should match the real parameters, and these names should say what they mean. Drawing behaviour must stay exactly the same.

The method signatures are already correct. The comments above them lag behind. `DrawPath(string markup)` and its colour overload both document a parameter `s`. `PointSetToPolarCoordinates(bool additive)` and `PointCurve(List<Point> arrayList, bool additive)` document `flag`. In the related files, `DrawPolygon(Point[] source)` documents `points1`, and `ShowRegion(int region, string markup)` documents `num` and `s`. Each of these is a stale `<param name>` entry. The compiler warns about it and tooling drops the description, so the fix is to make the name attributes match the signatures.

The harder name is the sector boolean. In the Sector case of the click handling, after four points, a local `flag` is computed from the signs of `CrossProduct` of A, B and D and of A, C and D. The sign of A, B, C picks which pair of tests applies, and the else branch flips both tests. The result is passed to `IntersectsSector(point, R, flag)`. Inside that method, the surrounding comment already says what the value does. When it is set, only candidates that pass the side test are kept, meaning the ones inside the wedge. When it is clear, only those that fail are kept. So the value says whether to keep the inside of the sector, and `keepInside` describes that directly. I considered simply translating the existing doc text 是否切割 ("whether to cut") into a name. But "cut" leaves open which part survives, while the keep/discard meaning is what the code tests. I'll leave the Chinese doc text and the `//切割` markers as they are and change only the identifier.

The rename has to happen everywhere the value appears: the method parameter, its `<param>` entry, and every `if (flag)` across the inner-angle and outer-angle branches of each crossing case. It also covers the four local declarations in the calling file. Two are under the additive (`true`) operation and two under the subtractive (`false`) one, in each branch of the `CrossProduct(A, B, C) > 0` test. English comments that mention `flag` in prose also need updating, including the one saying the fourth click D "is only used to set flag". Otherwise they will point at a name that no longer exists. Each local sits in its own braced block, so the new name can't collide within a scope.

In `IsDraw`, `r` becomes `polar`. It is an `out` argument to `Tool.Conversion.Cartesian_Coordinates_To_Polar_Coordinates`, so only the declaration, the out argument and the two reads of `.Q` change. The dead-angle test is still refused when the degree value is below 315.5 and above 225, and both bounds stay exclusive. I need to confirm there is no other `polar` in that method before renaming.

One real risk comes with renaming a parameter in C#. Any caller using a named argument `flag:` for `IntersectsSector` would stop compiling. The method is private, so I only need to search the class for `flag:` and for other callers. The doc-only fixes carry no such risk, because the signatures don't change.

Since nothing here should change behaviour, the check is mostly a build check. The build should produce no warnings about missing or unknown `<param>` names for these methods. A sector drawn in the same four clicks, additive or subtractive and with D on either side, should produce the same outline list as before. A click at a polar angle inside the refused band, for example 270°, should still show the "ThisAreaCannotBeDrawn" message.